The bare name `Encoding` in the fast-serialization stream helpers, and in several other files, no longer reliably means the .NET text encoding. That risks compile errors or the wrong type. Every use should plainly resolve to System.Text.Encoding, with no change in behaviour.

The write helper builds a BinaryWriter over the stream with `Encoding.UTF8` and leaveOpen set to true. The read helper does the same with a BinaryReader, then calls `instance.Read(reader, log, o)`. Both rely on the short name `Encoding` resolving through a `using System.Text` directive. Probably some other type or namespace named `Encoding` is now reachable from these namespaces. That makes the short name ambiguous or points it at the wrong thing. I still need to confirm exactly what collides.

I could rename the clashing symbol or add a using alias. Fully qualifying as `System.Text.Encoding` at each call site is the smallest fix. It needs no knowledge of the conflict and cannot change which overload runs. Both calls keep UTF8 and leaveOpen true, so the stream stays open. I apply the same qualification in the other affected files: the StreamReader import, the GDM gas-name readers using `Encoding.Default`, the FEP serial-number writer using `Encoding.ASCII`, and the `CharacterDecodingFunctions.Create` signature. The best check is that the solution compiles and that a write-then-read round trip through these helpers gives back the same data.